Some order options for the user search services fail. A caller who asks the by-name user search to sort by creation date, email, last update date, middle name, name, phone, surname or username gets a NotSupportedException instead of results. The same happens when the migration user search is asked to sort by creation date in ascending order. These options are already offered to callers, so every one should work in both directions. Each should reach the search as the same order and come back unchanged. Values that match no defined option should still be rejected.

This file converts the order-parameter enums between the service contract types and the domain types. The UserSearchForMigrationOrderParam pair is converted in both directions. Each direction has a top-level method and a second, more deeply nested variant, probably the overload for nullable values. The UserSearchByNameOrderParam pair is handled the same way. Every converter is a chain of equality checks that returns the matching member. Anything that falls through reaches `throw new NotSupportedException()`. The comment in the by-name converter says this is on purpose: an unlisted value, such as an undefined cast integer, is rejected so the search never runs with an order nobody meant.

The cause is that the enums now have members the converters do not list. The migration pair has CreateDateAscending. The by-name pair has CreationDate, Email, LastUpdateDate, Middlename, Name, Phone, Surname and Username. None of these appear in any chain, so each one throws at run time. The compiler gives no warning, because the chains are plain if-tests with a throw at the end. The enums are probably defined elsewhere, and I still need to check that each member exists with the same name on both the contract and the domain side.

I thought about converting with a numeric cast, or with Enum.Parse on the member name, so new members would work without further edits. I'm not doing that. A cast depends on both enums using the same numbers and lets undefined integers through, which is exactly what the comment wants to prevent. Parsing by name would fail only at run time if the two sides ever named a member differently. A lookup dictionary would also work, but it would change how this file is written for only a few cases. The other converters being fixed with this one, for memberships, user management and company searches, keep the explicit-branch style. So I'm adding one explicit branch per missing member, in every converter, in both directions.

Coverage has to be complete, or the bug only moves. For the migration pair, CreateDateAscending goes into all four converters: contract to domain and domain to contract, top-level and nested. For the by-name pair, the eight members go into the top-level contract-to-domain method, the nested one, and the top-level domain-to-contract method. I also need to check whether a nested domain-to-contract overload exists for the by-name pair. If it does and it is missed, those values would still throw on the way back.

The edge cases stay as they are. A value outside the defined members still reaches the final throw, so the guard described in the comment still holds. Each new branch compares only against its own member, so existing members such as IdDESC and UserCodeDESC map exactly as before. Whatever the nested variants do before reaching the chain, probably a null check, is left alone.

Tests should cover every member of both enums in both directions, so that a member added later without a branch shows up as a failure. For each member, converting contract to domain and back should return the original value. This should be checked for both the top-level and the nested variants, including CreateDateAscending and the eight by-name members. A test should also pass an undefined integer cast to each enum and expect NotSupportedException, to confirm the rejection still works.